The soil type enumeration in the geotechnical library now uses singular, unified names: a layer is Roccia, Terreno or Indefinito. The old plural members Rocce and Terreni no longer exist. ModIperFond still uses the old names when it picks the hatch for each stratigraphy layer, so it no longer compiles against the library. The fix should bring it in line with the new names and keep the hatching of rock and soil layers exactly as it is today.

ModIperFond chooses a hatch style for a layer in two places: one block near the top of the drawing code and DisegnaPoligonoStrato. A comment in the first block says the two must stay alike. Both switch on m_d.Stratigrafia.Strato(istr).Terra.Tipo. Rock layers get m_sre_te2. Soil layers go into a nested Select Case on ClasseTerreno.Sottogruppo, where subgroups A1 through A4 map to m_sre_te00, and so on. The outer cases still name Geo.TipoTerreno.Rocce and Geo.TipoTerreno.Terreni, which were the plural members of the enum. The rename replaced them with Roccia and Terreno. The other callers I know of, ModPortaPal and the test setup, are already being moved to Terreno and Indefinito.

The smallest correct fix is to rename Rocce to Roccia and Terreni to Terreno in both blocks, changed together, so the duplicated logic stays identical as the comment asks. I'm not folding the two blocks into a shared helper here. That would be a reasonable cleanup, but it is outside a rename, and it would change the structure of code I only need to compile again. Nothing about the subgroup branches changes. Any Tipo value that matches neither case, such as Indefinito, keeps falling through to whatever follows in each Select Case. I don't add a branch for it, because adding one would change the drawing. A test, or at least a build plus a drawing check, should confirm that a rock layer still gets m_sre_te2 and that an A1 soil layer still gets m_sre_te00 in both places.